The common property set for electric flow storage device types is bound to the wrong applicability constraint. As a result it is offered for, or checked against, the wrong set of object definitions. It should apply to the same objects as the other common electrical device property set. Validation and property lookups depend on this mapping being correct.

The declaration table pairs each property set path with an ObjectDefConstraints entry that controls which object definitions the set applies to. PathsElectricFlowStorageDeviceTypeCommon is currently paired with Xb49a920b. The nearby PathsElectricalDeviceCommon entry points at X4eebe940. The specific battery, capacitor, inductor, recharger and UPS sets each keep their own constraint. The common set is probably meant to apply across the whole device type family, not to one narrower subset, so the Xb49a920b binding looks like a copy error.

The fix is to rebind the common entry to X4eebe940. That constraint already exists in the table, so I don't need to create a new one or touch PsetInfo. The constraint names are hash-like, so I can't tell what each covers from the names. I still need to check that X4eebe940 includes the electric flow storage device type, and whether anything else refers to Xb49a920b. A test should resolve PathsElectricFlowStorageDeviceTypeCommon for an electric flow storage device type object and expect it to apply. The typed sub-sets should stay unaffected.